On frmS001, the classification frames and scroll panels for 精米, 玄米, 醸造 and その他 do not show their charts, device dates or taste judgement values. The paint handlers exist but never run. The screens should draw their content again whenever they are painted.

Frame_精米小分類_Paint and Panel_精米小分類_Paint have the right PaintEventArgs signature and call the date, taste-score and Draw_ helpers. Nothing connects them to the controls' Paint events, though. The subs have no Handles clause, and I probably won't find an AddHandler for them either, so they are dead code and the frames stay blank. The same gap is in the other partial-class files and in the module that uses With frmS001: the 小分類, 中分類 and 大分類 frames for every rice type, Panel_玄米小分類, Panel_醸造小分類, Frame_その他 and Image_SonohokaS.

I'll add a Handles clause to each sub rather than scattered AddHandler calls. This is the standard VB pattern for designer controls declared WithEvents, and each handler stays self-describing. I still need to check two things. Every named control must really be declared WithEvents, or the Handles clause won't compile. The same procedure name must not be defined twice inside one class, since partial pieces merge. A test should confirm that each frame repaints. It should also check that when the 精米小分類 panel is scrolled, the drawing follows VerticalScroll.Value.